When one notification rule with a field-change action (for example, setting IS_STATUS to Pending) matches more than one issue, the issues' activity logs do not each show a "changed: Open --> Pending" entry with their own previous value. Every matched issue should get that entry, so the audit trail stays trustworthy.

In the escalation service, htFieldChangeActionDt2 is cleared inside the per-field handling, just before strOutPutFieldValue is chosen for IS_STATUS or IS_SUBSTATUS_ID. That reset runs while issues are still being walked for the rule. Whatever the table collects, probably the per-issue field-change details, is therefore thrown away part-way through. Only the first issue processed comes out right, and later issues lose or mix up their previous-value information. I'll move the single Clear() to after the loop that fills htIssueNotify, ahead of the "Perform Field Updates" block. The table then keeps its entries for every issue under the rule and is still reset once per pass. I still need to check that nothing before that point relies on the table being empty, and that nothing in the field-update step expects its contents after the new reset.

The test creates two Open issues that both match a "fax line dead" rule, adds a NOTIFICATION_KEYFIELD_ACTION row that sets IS_STATUS to Pending, and runs the service. It then asserts that exactly two ISSUE_ACTIVITIES rows for those issue numbers contain "changed: Open --> Pending". A single-issue test would not catch this, because the problem only shows up from the second issue on.